When a snow footprint is destroyed on leaving the frozen area, its material copy stays in memory. Each trip into and out of the snow leaks one material. The material should be freed together with the footprint, and the frozen-realm test should verify this.

SnowFootprint keeps its own material instance in mMaterial. The comment I'm adding describes it as the renderer's own copy, which is probably the per-instance material created when it is accessed through the renderer. Destroying the GameObject removes the component and the renderer. It does not destroy a material instance created at runtime, so that object stays alive until assets are unloaded. The cleanest fix is an OnDestroy on SnowFootprint that calls Destroy(mMaterial). That covers every path to destruction, including the component's own Destroy(gameObject) and any outside teardown when the realm is left. The caller doesn't have to remember to clean up.

In the frozen-realm test, I'll read mMaterial through Build.Get while the footprint still exists. Then, after the player walks out and Host.Find returns null, I'll assert print == null. That has to use Unity's overloaded equality, so Assert.True(print == null) is the right check and Assert.Null is not, because the managed wrapper still exists after the object is destroyed.